Subtitle and speech timing have edge cases that no test covers. A `waitSpeak` line from a speaker with no voice source should last as long as its subtitle, then let the scenario go on. A subtitle set with no length should show its first page. When a page break falls inside a word that a space follows, that word should stay whole. Tests should guard these cases.

The existing audio test ends after the voiced line finishes and the scenario stops. I want to go on from there. I destroy the speaker's voice object, wait 0.1 seconds so it is really gone, call `speak.Initialize()` again, turn subtitles on and play `waitSpeak vasly 1002`. With no audio to wait on, the line has to be timed by its subtitle. I check that after 3.2 seconds the label still reads "Vasily Ivanovich: Where is the machine gun?" and the scenario is still running, and that 0.4 seconds later it has stopped. The two checks together bound the timing from both sides without my naming an exact duration. The test ends, as before, with an empty `Problems()`, so nothing logs along the way.

For paging I use text 1003 and the existing `Words` helper. `Main.subtitles.Set(0, 1003)` passes no length and no speaker, so the label should be just `Words(1, 25)`, the first page. Then I set it for vasly with 3 seconds. The first page's raw break lands one character before the last letter of word 22, and a space follows that word. The test pins that the page shows `Words(1, 22)` with word 22 whole after the speaker prefix, and that a second later the next page begins with that space, then `Words(23, 46)`. I use `StartsWith` for that last check because I only care that the split is right, not how the text ends.